When a nested property path like "A.B.C" is set, the conversion context the caller supplies only affects the first level. Deeper levels silently use default conversion. The context should reach every level, so that nested values are converted the same way as top-level ones.

In TrySetNestedPropertyValue, once the first segment is resolved, the remaining names are copied into nestedPropertyNames with Array.Copy. The method then calls itself with those names, the value and nestedPropertyobject, but it drops the context argument. As the existing comment says, deeper levels fall back to default conversion. So a caller who passes a culture or custom converter gets inconsistent results depending on path depth. The fix is to forward context in that recursive call and reword the comment.

The value-type parent issue stays as it is. The parent is still read with the plain object getter, and a boxed struct copy is modified without being written back. That is separate from context propagation, and I'm keeping it noted in the comment. A test should set a three-level path whose leaf needs a context-specific conversion, and check that the leaf receives the converted value rather than the default one.